The selection form fact_lista_posautorizaciones reads its grid through repeated casts to C1FlexGridBase wherever grid_lista is used. That happens when the DataTable is bound in the constructor and when the selected row's values are read back on accept. The casts hide what the code does and make it harder to maintain. It should read plainly, the same way the other list forms are being cleaned up, with exactly the same behaviour.

Today the constructor sets the grid's DataSource through a cast of grid_lista to C1FlexGridBase, and the auths argument is cast to object. The accept handler does the same for every access: it checks Row > 0 and reads the documento, auth_autorizacion, auth_doc, auth_establecimiento and auth_local cells. Each cell value then goes through ToString or Mycls.toint. The casts probably do nothing, since grid_lista is a flex grid and so already exposes Row, DataSource and the row/column-name indexer. The only thing they add is noise, which turns simple lines into unreadable ones. The same cleanup is happening across other forms, which drop casts such as (object) and (Control)(object) around grid and combo accesses, so this form should match.

I'll remove the casts and keep every member and column name the same. The header-row guard stays Row > 0, and the else branch that beeps on an empty list is untouched. The main risk is overload resolution. With the casts gone, the compiler binds to whatever the declared type of grid_lista offers. If that type has a different indexer or DataSource, the call would change. That needs a check against the field's declaration, but it is probably C1FlexGrid, which inherits these members from the base. Dropping the (object) on auths only matters if DataSource has a more specific overload, and it probably takes object.

I'd test by opening the form with a small DataTable that has those five columns. After selecting row 1 and accepting, the returned fields should equal that row's values and DialogResult should be OK. Accepting with no data row should still beep and not close the form.